When the department store reaches national rank 1, its event should show two messages one after the other: the rank-1 notice, then the 日本一記念館 reward. Each should appear in the event window, advance on SELECT, and the window should close after the last. This flow needs a test so it cannot quietly break.

Apdat.ExecEvent with SubForm.TYPE_TENANT_INFO and "ﾃﾞﾊﾟｰﾄ" is the rank-1 case, and it carries two entries. From the player's side, the window (type 9 at the top of the stack) should show the first entry. SELECT should replace it with the second, and SELECT again should close the window. I'm fixing related behaviour elsewhere, such as flag columns reaching Check. Whether the entry sequencing depends on any of that still needs a look, so I want this path pinned by a test rather than trusted.

The test starts the game, fires the event, and loops over both expected texts. For each one it runs 61 empty frames, enough to get past any opening delay, then checks that the top window is type 9. It checks that some rendered text starts with the expected entry, using a prefix because the full line probably goes on, and then presses SELECT. The edge cases are the second entry really replacing the first and the window actually leaving after the last one, so the final check is that the top type is no longer 9.